The section dashboard tests carry their own private plumbing for running a controller action outside a web server. That plumbing includes building an HttpContext with a given user, a GenericPrincipal factory, and a constructor that warms up System.Web and registers types. The shared WebActions helper already does the same job for other web tests. Having two copies means they can drift apart, and every call site here repeats casts and JObject unwrapping. The test class should use the shared helper. Every existing assertion should stay exactly as it is and keep passing.

Today this test class defines its own `Act<T>` to run an action. It builds an `HttpContext` from a fake request to the local address, wraps it into a `ControllerContext` on the controller, sets `HttpContext.Current` for the duration of the call and clears it in a `finally`. It also defines `User(name, roles)` returning a `GenericPrincipal`. Its constructor forces `SignInTests`' static constructor to run so that System.Web works outside IIS, then calls `MvcApplication.RegisterTypes()`. Most call sites then cast the result to `JsonResult` or `ViewResult`, and the JSON ones wrap `.Data` in `JObject.FromObject`. This is all generic web-test scaffolding, and `WebActions` already offers `Act`, `User` and `Answer` for exactly this. The local copy is duplication I want gone.

The plan is to drop the constructor, `Act` and `User`, along with the usings that only they needed: System.IO, System.Runtime.CompilerServices, System.Web and System.Web.Routing. System.Security.Principal stays because `IPrincipal` still types the accounting lambda, and System.Web.Mvc stays for the `ViewResult` cast. `WebActions.Act` takes the controller and a lambda receiving that controller, so call sites become `c => c.Face(...)` instead of closing over a local controller variable. `WebActions.Answer` turns the action result into the JObject I previously built by hand. Removing the constructor is the riskiest part. Before relying on it I still need to check that `WebActions` itself does the System.Web warm-up and type registration. Otherwise `Face` and the factory lookups would fail on an unprepared runtime.

The accounting test does not fit the helper's shape cleanly. `GetFaceInRoleData` is not a controller action; it only needs `HttpContext.Current.User` to be set while it runs. The old `Act<T>` was generic, so it could return a `MonthAccounting` directly. The shared `Act` probably expects an action-result-returning lambda. I could add a generic overload to `WebActions`, but that widens a shared helper for one caller. Instead I capture the result in a local `chosen`, return null from the lambda, and hand back `chosen`. It reads a little awkwardly, but it keeps the helper unchanged and the test's intent intact.

In the neighbor-month test, the old code reused one `DateController` for three calls, resetting its context each time. I create a fresh controller per call now. Since each call got a new context anyway and the controller holds no state the test depends on, this should not change behaviour. `ReportTest` keeps an explicit cast to `ViewResult` because it reads `ViewBag`, not JSON. `Answer` does not apply there.

Other code needs no change. `Insert`, `Row` and the data setup stay as they are, and `Face` keeps asserting `success` before parsing `data`. The manager and neighbor-month tests read fields straight off the answer, so they depend on `Answer` producing the same JObject shape that `JObject.FromObject(result.Data)` did. That is probably the case, but it is worth confirming in the helper.

No new test is needed. The existing assertions are what must hold: the production-day row prefix for the manager, the calendar versus first-hierarchy versus production accounting choice by role with its date ranges, the one-production-month step forward and back with the failed answer for a non-date, and the `ViewBag` type and date. If all of them pass unchanged after the switch, the refactor has preserved behaviour, including the runtime preparation the deleted constructor used to provide.